After beating a level, the treasure chest on the next level's node on the park map stays invisible once its intro has played. It spawns, but it never appears. It should show after the intro so players can see and reach the reward waiting on that node.

LevelNodeChest spawns the chest prefab through AssetLoader.Spawn. In the callback it parents the chest under ChestLocator, resets its position and rotation, and sets its local scale to 2. The chest itself gets a sane scale, but its world scale still comes from ChestLocator. My guess is that the locator is left at zero scale by the time the spawn finishes, probably because the Animator intro drives it there. That would leave the child with a lossy scale of zero, which is invisible. Scaling the chest up further cannot help, because the locator's zero scale still multiplies it away. So I'll record the locator's localScale in Awake, before anything animates it, and put that value back when the chest arrives.

While I'm in the callback, I'll split the guard so that a destroyed component returns first. The chestObj null case then gets its own branch, and I still need to check what it should do. The test should take level 9 as won, tap Play, let the frames run, find ChestLocator, and assert two things: that it has a child, and that the child's lossyScale.x is nonzero.